The price parsers and the JSON repository helpers use misleading names. The parameter is called `jsonvalue` even where the input is CSV text, the results are called "econtracts", a repository path is called `XMLReposotry`, and a region label is misspelled. The names should describe what they hold, so readers aren't misled.

In the Yahoo finance helper, GetPrice takes a string named `jsonvalue`, but it treats the string as line-oriented text. It splits on CR and LF, keeps the rows without a colon, and parses the second comma-separated field of the last kept row as a decimal. The name is shared with the Google parser, which really does deserialize JSON. The dispatching Finance.GetPrice passes the same argument to both parsers, so `apiresult` fits better there, matching the GetAPIResult it comes from. Likewise "econtracts" says nothing about the data. In this file they are rows, and on the Google side they are quotes.

This is a pure rename, so behaviour must stay the same. That includes the existing edge cases: an empty trailing line, a non-numeric field, or a "null" JSON body still throw as before. I'm not fixing those here. The same cleanup takes in the repository's `XMLReposotry`/`reservationFile` names and the "Propeties" region typo. Callers bind by position, so probably only named-argument uses would need a check. Existing parsing tests should pass unchanged.